The follow-step and BMS-limit editors are missing support from the follow step model. Today the model gives only a single default follow kind, so those windows have nothing to list as their choices: following a signal's current or power, and the fixed charge and discharge current limits. The model also cannot say which units a followed signal may be read in for each kind, and it cannot record where the signal's unit falls among them. Nothing produces the short text the step's tooltip should show. The follow step should offer these choices, match units without regard to case, and describe itself for the tip.

Right now the follow step class exposes DefaultFollowType as a property that returns default(FollowType). That is one value, the enum's zero, and it is only good for seeding a new step. The follow and BMS limit windows need the set of kinds to list. The control step side is moving the same way: DefaultCtrlJumpType becomes a readonly list of notJump and nextStep. I'll do the same here and turn DefaultFollowType into a static readonly List<FollowType> holding FollowCurrent, FollowPower, FixedInput and FixedOutput, in that order. The name stays the same, but its type changes. Anything that read it as a single value to initialise a new step probably needs a look and has to switch to default(FollowType) or the first entry.

The windows also have to check a chosen signal's unit against the kind. I'll add a static GetUnitStr(FollowType, bool bLower). It gives A and mA for the current-like kinds (FollowCurrent, Current, Ic, Ie, FixedInput, FixedOutput), W and kW for FollowPower and Power, and V and mV for Voltage and Vdm. Every other kind gets an empty list. The flag lower-cases the entries, because callers compare against a signal unit that may be in any case. Putting this in one static table is better than spreading string comparisons through each window.

SetUnitIndex builds on that. It trims and lower-cases SigUnit, treating null as empty, and stores the result of IndexOf in the lower-cased list. That gives -1 when the unit does not belong to the kind, for an empty unit, and for any kind whose list is empty. Callers must treat -1 as "no match" and must not use it as an index.

For the tooltip, FollowData starts with Text(FolType). It adds " name(unit)" only when SigName is not blank. Then it adds " Name:value" pairs for OutputMax, OutputMin, InitialValue, Cutoff, CutoffDeviation, LimitTime, LimitVolt and LimitCurr, each only when the value is not blank. A small private helper keeps that skip rule in one place. This matches CtrlData on the control step, although follow values are strings here, so no unit conversion happens.

Tests should cover these points:
- GetUnitStr for each group, with and without lower-casing, and an empty list for an unrelated kind.
- SetUnitIndex giving 1 for " MA " under FollowCurrent, and -1 for a null unit and for "W" under FollowCurrent.
- FollowData leaving out blank fields and the signal part when SigName is empty.
- The exact order of DefaultFollowType.